The class that describes an indexed property has an opaque name, `_g266`. It runs through the type catalog, the object manager and the merged member tables. Anyone reading `Dictionary<string, List<_g266>>` in a method signature or delegate has to go to its definition to learn that these are per-type lists of indexers, each with a name, argument counts, a type and a generic-parameter position. The class should carry a descriptive name that says it holds indexer information, used consistently everywhere it appears. Behaviour must stay exactly as it is.

In TypeCatalog, `Copyright_LorriVik_g820` passes two indexer tables through to the base implementation along with `AddTypeMembers`. `AddTypeMembers` looks up the property's type name in `conversions` and, when `_g812` is false, also in `extraConversions`. It then turns each `_g266` entry into a `_g1723` in `_propertyConversions`. The element type's name says nothing about what it is. Its doc comment calls it an indexed property of a type, and TypeCatalogBase builds it from an indexer's `PropertyInfo`. `IndexerInfo` states that directly.

I'm only renaming the type, not its fields. `_g267`, `_g268`, `_g271` and the rest are read in many places, including `GetIndexers` in ObjectManager. Renaming them too would widen the change a lot. Adding an alias or a wrapper type would leave two names for one thing, which is worse than the current state. So I rename the class and its constructor and update every use.

Because this is a type rename, the compiler finds every remaining reference. In this file that means the internal `Copyright_LorriVik_g820` overload, the `AddTypeMembers` signature, the `List<>` local used with `TryGetValue`, and both `foreach` loops. The `_g819` delegate in TypeCatalogBase has to change in step with `AddTypeMembers`, or the method group stops converting to it. The same goes for `indexersByType`, the place where indexer entries are constructed, `MembersByName`, `GetMembers`, `GetMembersOf`, and the callers in ObjectManager. I still need to check for anything that refers to the type by its string name, such as reflection or serialization, since the compiler won't catch those.

Nothing about behaviour changes. The lookup conditions, the `_g812` gate on the extra table, the null checks and the `_g1723` arguments all stay the same. The test that matters is a build with no errors, plus the existing tests for property conversions and `GetIndexers`. Those tests should confirm that a type with an indexer still produces the same conversion entries and indexer records as before.